The engineer part of our end-to-end test responds to forms that the bot sends to the engineer in a room we don't know in advance, most likely a direct chat. Each of those steps takes three lines: wait for an event, parse its text, then reply using that event's roomId. This is noisy and copy-pasted. Test authors want a single helper that waits for a matching bot form in any room and replies to it in the room where it arrived.

At the moment `waitForForm` needs an exact roomId. It waits for a smartmessage event from the bot in that room, checks the parsed text against the predicate, and returns only the parsed JSON, so the room is lost. When the room isn't known ahead of time, the test has to call `waitFor` itself with the same filter written out by hand, keep the raw event, and pull out both `text` and `roomId` to pass to `reply`. I'll move the filtering into a private helper that returns the whole event and treats a null roomId as "any room". `waitForForm` then parses the text from that event, and its behaviour for a given room doesn't change. A new public `replyToForm` reads the roomId from the event and hands the parsed form to `reply`.

I considered making `waitForForm` return the event instead, but that would change every caller that expects the form JSON. The three engineer steps (current location, client location, status update) should be rewritten to call the new helper. The test still needs to confirm that NOC receives the "Status: Issue Resolved fixed" form, which shows the replies reached the correct room.